A point of sale (pto_vta) carries only its sucursal_id. Code that needs the branch itself, such as its name, has to load it by hand each time. The point of sale should give direct access to its branch. When no branch is set, it should give back an empty branch instead of failing.

Today pto_vta exposes only the integer sucursal_id. Every caller that wants branch data must build a sucursal and fill it with its own connection. Other entities are getting the same kind of accessor: contrato gets Cliente, cheque gets Banco_Sucursal_Cuenta, and moneda gets Moneda_Base. So I am following that pattern here rather than adding a constructor call or a shared lookup. There is a private _Sucursal backing field. The getter creates the object on first read and calls FillBysucursal through ClsVariablesSesion.Instancia.getConn only when sucursal_id > 0. The result is cached, and there is a setter so callers can inject an already-loaded branch.

The main edge case is sucursal_id being 0. That must yield a new, empty sucursal, with no query and never Nothing. A caveat: if sucursal_id changes after the first read, the cached object goes stale until someone sets the property again. A test should check three things: zero gives an empty object; a valid id loads the matching branch; and repeated reads return the same instance.